When a pathing agent passes through more than one tile in a single update, its facing direction is worked out from a stale position rather than the tile it just reached. Two identical consecutive tiles in a path also make the movement interpolation divide by zero. Agents should face and move correctly in both cases.

In the branch of the loop that advances to the next path tile, `distance` is the plain `Vector3.Distance(start, target)`. The existing comment already admits that two equal tiles in a row make this zero, and the Lerp below then divides by it. I clamp it with `Mathf.Max(0.001f, ...)` so the division always has a small positive denominator. The wording "same floor as above" assumes an earlier distance calculation in this method already uses that floor, and I still need to check that the value matches. A zero-length step then finishes almost at once instead of producing NaN positions.

`Direction` comes from `_position.LevelPosition`, but that is only written after the loop. When several tiles are consumed in one update, the direction is computed from where the agent started the frame, not from the tile it just left. The right origin is the previous path entry, `_path[_index - 1]`. This relies on `_index` being at least 1 inside this branch, which probably holds because `_index` has just been advanced, but I need to confirm that.

A test should push an agent across several tiles in one large step and check that the final direction matches the last pair of tiles. A second test should use a path with a duplicated tile and check that positions stay finite.